Band, density and index trends are built from the same FFT spectra as the spectrum trend, but they don't follow the dashboard's spectrum settings. They expect settings stored under their own kind, so a window width or overlap set for the spectrum is ignored for them. They should use the dashboard's spectrum settings.

The method that picks which kind's calculation parameters apply falls back to returning Kind_ for anything it doesn't map explicitly. So a band trend, whose shard base data type is FFT, looks for a TrendSpectrumCalculationParameters entry under its own band kind. The band test works around this: it registers the spectrum parameters (WindowWidth_MS 1000, OverlapFactor 0) under the band kind itself. I'd rather not keep per-kind copies of spectrum settings. These trends are all computed on the same spectra, and separate copies could drift apart. Instead, when Kind_.ShardBaseDataType is FFT, I return an AutoSpectrum kind with index 0, which is what AutoSpectrum already maps to. Other kinds keep returning Kind_.

Once that is in place, the band test has to supply its parameters the way a real dashboard would. That means an entry built with a new TrendKind(TrendBaseDataType.AutoSpectrum) instead of the band kind. The test should check that a band slot picks up that AutoSpectrum entry: CreateTrendCalculationStructure returns non-null and the run goes through. It is probably also worth checking that density and index kinds resolve the same way.